User ID bytes read from a hex file are stored in the UserID array in swapped order within each word: the low byte of a word goes to the odd index and the high byte to the even index. Anything else that reads UserID and expects byte 2k to be the low byte and byte 2k+1 the high byte sees them reversed. I want each user ID byte kept at the index that matches its offset from the user ID area. The four 14-bit user ID words computed from the array must come out the same as today.

Right now, when the loader meets a byte whose address falls in the user ID range (UserIDadr*2 up to, but not including, (UserIDadr+UserIDsize)*2), it runs a Select Case over eight fixed addresses. For each one it writes the byte into the neighbouring slot of UserID: offset 0 goes to UserID(1), offset 1 to UserID(0), and so on. Later, UserID1_Hex through UserID4_Hex are built as UserID(2k)*256 + UserID(2k+1). Only because of that swap does the high byte land in the high position. The two sites depend on each other, and the array does not match the byte order in the file.

The cleanest fix is to index the array directly by offset, using dAddress - UserIDadr*2, and to flip the word formula to UserID(2k+1)*256 + UserID(2k). The words keep their values, since both halves of the convention move together. Direct indexing also removes the hardcoded eight cases. I could instead keep the Select Case and only reorder its targets, but that keeps a table that quietly assumes exactly four words.

With a direct index, any UserIDsize above four would write past UserID(7) unless the array is sized to match. I need to check how UserID is declared and what UserIDsize can be for the devices this supports. Under the old code, bytes past offset 7 were silently dropped, so this is a real difference in behaviour. The & H3FFF mask and the comment about high*256+low stay as they are, and they now read correctly against the array.

Other code probably reads or writes UserID too: programming routines, display, or saving back to hex. Any of it that assumed the swapped layout needs to be found and updated. Otherwise it would now emit swapped bytes. A test should load a hex record with distinct bytes at each user ID offset, such as 01 02 03 04 05 06 07 08. It should check that UserID(i) equals the i-th byte, and that UserID1 is 0201h, UserID2 0403h, UserID3 0605h and UserID4 0807h. A second case with FFh FFh should give 3FFFh, to pin down the mask.